Converting the older TherapyModeVariant value to TherapyModeVariantFlags in the V5 upgrade path takes a clumsy route through int. Both ternary branches are cast to int and the result is cast back. The conversion should read directly in enum terms and give the same results, so the mapping is easier to follow and to check.

In the V5 upgrade constructor, ModeVariant is set with a ternary. If the previous version's ModeVariant is BipapWithVAutoSet, the result is the BipapWithVAutoSetModeFlag value. Any other value is carried over by its number. Both branches are cast to int, and the whole expression is then cast to TherapyModeVariantFlags. That double cast hides the intent.

I'll write the ternary so both branches are already TherapyModeVariantFlags: the named flag on one side, a direct enum-to-enum cast of the old value on the other. Keeping the ternary leaves the by-name remap and the by-number passthrough unchanged, and values with no matching flag still pass through numerically. The same pattern appears in the span upgrade, the DataModeSourceSpan constructor and the StandAloneCPAP mapping in SessionInfoV6, so I'll clean those up together. I'll also replace (TherapyModeVariantFlags)0 with a named None member, which probably needs checking that it exists and equals 0. A test should confirm that BipapWithVAutoSet maps to its flag and that another value keeps its integer.